UI tests against the emulated game are flaky. A key sent while a screen or popup is still sliding in gets dropped, and the test then waits forever or fails. This happens when the options menu is opened and when neighbour confirmation popups are dismissed. Tests should retry the key until the expected screen appears, and this behaviour should be shared by every test class, not kept private to one.

Today the options-menu helper presses -6 only when Current.OptionsMenu is null, then waits with TestEmulator.Until for the menu and its items field to be populated. If that single press lands while a screen is still animating, it is lost and the wait just stalls. The neighbour test has the same fragile press-then-Until pattern around the -7 and -5 keys. One test class already has a private Press helper that fixes this: it loops up to 8 times while the condition is false, sends the key, sleeps 800 ms, and finally asserts the condition.

I'll move that helper into this shared base class as a public static method taking a Func<bool>. I'll use Xunit.Assert explicitly. Then I'll delete the private copy so the calls there resolve to the shared one, and replace the Key/Until pairs in the neighbour test. The options-menu path loses its null check. That is fine because Press checks the condition before sending any key, so a menu that is already open gets no extra press. One edge case needs care: the condition has to describe the state after the key takes effect, otherwise a retry could press twice. Tests should keep asserting on the popup text after each Press.